The OB block adapter subscribes to the block service's "block added" and "block deleted" events for its PLC object but keeps no handle for those subscriptions. Without one, unregistering cannot reliably detach those handlers. That leaves stale handlers firing and the adapter kept alive. Teardown should cleanly reverse registration.

RegisterEvents currently calls m_RseBlockService.RegisterForBlockAddedEvents and RegisterForBlockDeletedEvents with m_PlcCoreObject and freshly constructed EventHandler delegates, then throws away whatever the service returns. The registration methods apparently return a cookie-like token. UnregisterEvents needs something to hand back to the service, and a new EventHandler built at unregister time may not match what the service stored. So the returned values should be kept. I'll store them in m_AddedCookie and m_DeletedCookie, which probably need declaring as fields if they don't exist yet.

I'm storing tokens instead of cached delegates because the service API returns them, which suggests it expects them back. I still need to check that UnregisterEvents passes these cookies to the matching unregister calls, and maybe clears them. A repeated RegisterEvents would overwrite the cookies, so the order of register and unregister matters. A test should register, unregister, then raise block added and deleted events and confirm neither handler runs.